When the care center home page is torn down, it stays subscribed to alert-cache events. The cache can keep the disposed page alive, and later alert or health/security result changes can still run its button-update handlers. Teardown should fully detach the page from the alerts cache.

The teardown block already unregisters the scriptlet loader callbacks for the health and security action item categories, and it clears the page's "CareCenterHomePage" entry with MainController. Somewhere else, probably at construction or load, the page hooks SetButtonContents onto AlertsCache.Instance.OnAlertsChanged. It also hooks UpdateHealthButtonImage and UpdateSecurityButtonImage onto the UpdateHealth and UpdateSecurity events of mgrScriptCategoryResults. None of those are removed here. AlertsCache is a singleton, so it holds references to the page after disposal. Those handlers can then fire against controls that no longer exist.

I'll unsubscribe all three in the same teardown block, right next to the existing unregistrations and before the base call. For the delegate-typed events I'll build new OnScripletChange delegates. Delegate removal matches on target and method, so a fresh instance removes the original subscription. I should check where the subscriptions are made, to confirm they happen only once. A test should dispose the page, raise each cache event, and assert that no handler runs.